The patch-list and server-list loading code in the `Loading1` startup flow uses locals named `text`, `text2` and `text3`. Some hold cache file paths and some hold file contents, and the same name is reassigned between a `.json` and a `.zip` path. That makes the startup path hard to review and easy to break when someone touches the caching or fallback logic. I want these locals to have names that say what they hold: a path, loaded text, or a file being cleared. Behaviour must stay exactly the same, including which files are read, deleted and handed to the loaders.

Two methods in `Loading1` carry the confusing locals. The patches method builds the cache path for `Patches.xml` and runs it through `StringUtils.remove2Line`. If the HTTP and client `res_version` match and `loadPatches_force` is false, it loads the file. Non-empty contents go to `onLoaderComplete23` and the method returns. Otherwise it deletes the cached file and sets the path as `loadPatches_data.clientURL` before calling `loader.load`. The server-list method does the same for `server_list.json`, compared on `server_list_version`. When that misses, it deletes both `server_list.zip` and `server_list.json`. It then picks the URL according to `serverlist_loadn <= 3`, the test flags and so on, and reassigns the local path to `.zip` or `.json` along the way. Finally it hands the path to `loadServerList_data.clientURL` and to a trace call.

There is no functional bug. The need is readability. A reader cannot tell a path from file contents without tracing each assignment, because the names are only `text`, `text2` and `text3`. In the patches method the split is clean: one local is always a path (`patchesPath`) and one is always loaded contents (`patchesText`). In the server-list method I use `serverListPath`, `serverListText`, and `stalePath` for the two-file cleanup block.

I keep the structure exactly as it is and change only names. The code does suggest a bigger cleanup. The cleanup block builds and normalises the cache path twice, the `.json` path is built again right after it is used for the cache check, and the `serverlist_loadn <= 3` branch sets the path to `.zip` and then the end of the outer block sets it to `.zip` again. I could fold these into a helper or remove the repeated assignments. But whether the final `.zip` overwrite is meant to apply on every path through that block depends on the loader contract and fallback behaviour. I would need to check the surrounding code before changing it. A pure rename keeps the review trivial and makes that later decision easier to see.

There is one naming compromise I accept. `serverListPath` sometimes holds the `.zip` path, not the `.json` one. That is still a server-list cache path, so the name stays honest. Splitting it into separate json and zip locals would change the shape of the reassignments, and I want to avoid that here. `stalePath` is reassigned from the zip to the json file, but both uses are deletions of stale cache, so one name fits.

Edge cases are about scope and shadowing. All the new names are locals inside their own methods. I need to confirm that neither method has a parameter called `patchesPath`, `patchesText`, `serverListPath`, `serverListText` or `stalePath`, or a C# local of the same name in a nested scope, since that would fail to compile. Every former use of `text` must be renamed, including the `trace` calls ("loadPatches3", "loadServerList222") and the `clientURL` assignments. A missed one would either fail to compile or, worse, bind to another `text` in scope. Nothing outside these two methods refers to these locals, so no other file needs to change.

For testing, the behaviour to pin down is the same as before. For patches: with matching `res_version`, no force and a non-empty cached file, `onLoaderComplete23` gets the file contents and no delete happens. Otherwise `DeleteFile` receives the normalised `Patches.xml` path, and so does `loadPatches_data.clientURL`. For the server list: a version match with a non-empty cache reaches `loadServerListEnd` with the contents. A miss deletes the zip and then the json, and `loadServerList_data.clientURL` ends up with the same path the old code produced for each branch of `serverlist_loadn` and the test flags.